Two problems in the root shell folder class. First, if computing the root's full display name or parsing name fails once, for example because the server is not ready yet, that failure sticks and every later call fails too. A later call should retry instead. Second, resolving a multi-level ID list from the root only looks up the last ID and skips the earlier levels, so nested items resolve wrongly or come back null. The walk should go down through every level of the list.

ResetRootNames builds _fullRootDisplayName and _fullRootParsingName as Lazy<string> with isThreadSafe set to true. That is ExecutionAndPublication mode, and in that mode an exception thrown by the factory is cached. The names need a started server. If GetRootFullDisplayName or GetRootFullParsingName throws on first use, the Lazy keeps rethrowing that error until ResetRootNames runs again. LazyThreadSafetyMode.PublicationOnly fixes that. It still publishes a single value when several threads race, but it does not cache exceptions. The cost is that racing threads may each run the factory. That should be harmless for reading a name, though I should check that the getters have no side effects. I also need to add the System.Threading using.

The ID-list walk starts at idList.Parent.IdCount. Probably that is always IdCount minus one, so only the last ID is looked up in this root folder, as if it were a direct child, no matter how deep the list goes. The comment above the loop even describes that behavior. The loop should begin at 0 and descend one level per ID. Every step before the last must still give a ShellFolder or the walk ends with null, and the last step still returns whatever is found, null included. Once idParentList is no longer used, it goes away.

Tests should cover four things. A name getter that fails once and then succeeds must return the value on the retry. A three-level ID list must resolve to the nested item. A single-ID list must behave as it did before. A non-folder item in the middle of the list must give null.